After switching from a drive model where the main control-mode combo box is disabled to a velocity-only model, or to a model with no digital inputs and no outputs, the combo box stays greyed out. The user then cannot pick a control mode for the new drive. The enabled state should depend only on the model that is selected now, not on the one before it.

Right now the code that refreshes the control-mode selector picks its path from the properties of AppSettings.CurrentSelectedDriveModelInfo. There is a comment in the final else branch that says it and the three branches before it set cmb_MainControlMode.Enabled. The OnlyVelocityMode_YN branch and the branch where DigitalInputCount_NR and OutputCount_NR are both zero do not. Those two set the combo's Name and swap in WorkModeForOnlyVelocity or WorkModeForNoIO, but Enabled keeps whatever value the previous model left. So if the user came from a model whose branch disabled the combo, it stays disabled.

The fix is to set Enabled to true in both of those branches, the same way the last branch does. I also want to rewrite the comment so it says every branch now sets Enabled. I thought about resetting Enabled once before the if-chain. I prefer explicit per-branch assignments because they match how the file already reads, and each branch then fully owns its state. Nothing else needs to change. A test should select a model that disables the combo, then a velocity-only model and then a no-IO model, and check that Enabled is true after each switch.